The SITOP device data code no longer lines up with the renamed product-data identifiers. The product groups, pole values and PMD attribute names it uses have been given new names across the project, and the sibling Sinamics, 5SY and SITOP-protection code is being moved over at the same time. Until this class is moved over too, the selection module will not build. SITOP behaviour must stay exactly as it is: rated-current lookup, infeed, voltage, altitude and temperature checks, failure messages, and protection-device search spaces should give the same results, now read through the new names.

This class reads everything about a SITOP unit through enum-keyed lookups. The constructor passes `PmdProductGroup.SITOP` to the base class. Phase capability comes from `PmdName.PhasesSITOP`. Voltage windows come from `VoltageRangeTNMinAC`/`MaxAC`, `VoltageRangeITMinAC`/`MaxAC` and `VoltageRangeAbsoluteMaxAC`. Altitude and temperature limits come from `CondAltitudeInstallationSite` and `CondAmbientTemperature`. Protection devices are read from the `SITOP_PROTECTION_DEVICES` group, keyed by the SITOP article number. Single-pole wiring is expressed as `Poles.SINGLE` throughout the rated-current switch, the phase-connection list, the infeed check and the 3RV search space.

Those identifiers have been renamed in the shared enums. The product groups now follow a `Pmd…` scheme, so SITOP becomes `PmdSitop` and its protection-device table becomes `PmdSitopProtDev`. The single-pole value becomes `Poles.One`. The PMD attributes get neutral names: `PhaseConnections`, `InstallationAltitudeMax`, `AmbientTemperatureMax`, and indexed `VoltageACMin1/2` and `VoltageACMax0/1/2`. The other selection classes are being updated to match. In one of them, the SITOP protection code referred to the group as `PmdProductGroup.Sitop` with different casing from this file, and that too now resolves to `PmdSitop`.

I will do a straight one-to-one rename and not add an alias layer or keep the old names around as obsolete members. Two spellings of the same group already exist in the callers, which is exactly the drift a single canonical name removes. Everything here is a compile-time reference, so the compiler will catch any spot I miss. Most identifiers I leave alone: `Poles.TWO_OF_THREE`, `THREE_X_ONE_PHASE` and `STAR_DELTA`, the `PhasesSitop` values, the fallback names `VoltageRangeTNNominalMinAC`/`MaxAC`, and `ProtDev_ThreePhase_MCB_S3`. I still need to confirm they survive in the enums.

The risk is semantic rather than syntactic, because a wrong pairing would compile and then quietly change results. The indexed voltage names carry no meaning on their own. I have to map TN min/max to index 1, IT min/max to index 2, and the absolute maximum to index 0. A swap would shift the accepted voltage window in `CheckSitopForVoltage`. `Poles.One` must be the same concept as the old `SINGLE`. It drives the rated-current branch together with `TWO_OF_THREE`, and the phase-voltage path that divides the net voltage by √3 and truncates. It also shares the S3 protection branch with `STAR_DELTA`. The failure messages use `EnumUtility.GetDescription` on the product group, so the description on `PmdSitop` probably needs to read the same as before, or users will see different text. The lookup for `PhasesSitop` must also still parse into the same enum values through the new attribute name.

No logic moves. The "0 or below means no limit" rule for altitude and temperature stays, along with the fallback to the nominal TN range when the TN min or max lookup returns 0 or less. The `-1` default for combinations without a lookup stays as well.

Tests should pin behaviour down with real article numbers. They should cover rated current for single-pole and two-of-three wiring at 400, 500 and 690 V. They should check voltage acceptance just inside and just outside the TN, IT and absolute limits. They should confirm that the altitude and temperature failure reasons still fire, and that the SITOP product-group description appears in them. They should also check that the 3RV search space for single-pole and star-delta still picks up the S3 entry from the protection-device table.